The army label positioning code has a redundant explicit float cast on the screen height that clutters an already dense line. I want it tidied so the expression reads plainly, with no change to where army labels end up on screen.

The label position is built from the anchor's screen coordinates. The x is the anchor's x minus half the label width. The y flips Unity's bottom-up screen space by taking Screen.height minus the anchor's y, then minus the label height. Screen.height is an int, and it is cast to float before the subtraction. That cast does nothing. The first operation subtracts anchorScreenPosition.y, which is a float, so C# already promotes the int to float there. No integer-only arithmetic happens anywhere in the chain, so dropping the cast cannot truncate or change the result.

I keep everything else as it is, including building the value as a Vector3 and letting it convert implicitly to Vector2. Changing that would be a separate cleanup and is not needed here. Nothing outside this expression needs to change. A test, or a quick visual check, only needs to confirm that label screen positions match before and after for the same camera and anchor, including anchors near the screen edges.